The metrics worker can have overlapping runs. When a tick arrives while a previous run is still in progress, the skipped tick ends up clearing the running flag early, which lets further runs overlap. Enumerating the active Windows servers can also fail if that collection changes during a pass. Runs should never overlap, and the server pass should stay reliable.

In Run, the check of _isRunning sits inside the try. When a tick finds the flag already set, it returns, but the finally block still runs. According to the existing comment, that finally clears the flag on every exit from the try. So a skipped tick resets _isRunning while the first run is still working, and the next tick starts a second run alongside it. The simplest fix is to move the early return ahead of the try, so only the tick that set the flag ever clears it. I could restructure the finally around a local "acquired" variable instead, but moving one line gives the same result.

Separately, the server loop enumerates _sourceManager._activeWindowsServers.Where(s => s.Enabled) lazily. If another path changes that collection mid-loop, enumeration probably throws. Calling ToList first takes a snapshot, and the per-server try/catch stays as it is.

A test should pin down that a tick arriving mid-run leaves _isRunning true, and that modifying the server list during a pass does not abort it.